In the Postgres repository, UpdatePartialAsync breaks when it runs inside an existing transaction. A typical case is RunInTransactionAsync, where the begin call throws because a transaction is already open. When the save fails, the method still returns the entity, so callers cannot tell success from failure. The entity also stays tracked in a broken state, and the logged message leaves out the exception. A failed upsert has a similar gap: the tracked instance it loaded is left attached. Partial updates should work inside an outer transaction, a failure should return null and log the exception, and a failed operation should not leave stale tracked entities on the context.

UpdatePartialAsync currently calls Context.Database.BeginTransaction() every time. Under RunInTransactionAsync the context already holds a transaction, so that call throws. I will begin a transaction only when Context.Database.CurrentTransaction is null. Otherwise I keep a null handle and call Commit and Rollback through null-conditional calls. That way the outer transaction stays in the caller's hands, and this method never commits or rolls back work it does not own. I prefer this to joining or nesting through savepoints, because the method's only need is to not fight an ambient transaction.

The failure path catches the exception, logs a message without the exception, rolls back, and then falls through to return entry?.Entity. To a caller that looks the same as success. I will pass the exception to _logger.LogError, roll back only if I own the transaction, and then return default. Before returning, I will call DetachAfterFailedSave on the entity, the same as the upsert path does. Otherwise the modified entry stays in the change tracker and would probably be saved again by a later SaveChanges on the same context. One edge case needs care: when I do not own the transaction, the outer transaction may already be aborted at the Postgres level. Returning null tells the caller to give up on it. The save still ignores cancellationToken, and that is outside this change.

In the upsert method, the catch block only detaches the incoming entity. The tracked instance loaded by FirstOrDefaultAsync, which may have had SetValues applied, stays attached. I will declare existing before the try block so the catch can see it, and pass both entity and existing to DetachAfterFailedSave. existing can be null if the query itself failed or found nothing, so DetachAfterFailedSave needs a look to confirm it tolerates null items.

Tests should cover these cases. A partial update inside RunInTransactionAsync should succeed, and it should commit only when the outer transaction commits. A failed partial save should return null and leave no Modified entry in the tracker. A failed upsert on an existing row should leave neither instance tracked.